When the criteria tree dialog opens for a report, it does not show the selection that report has saved. It starts from a list that is not tied to any report. The dialog should open with the current report's own stored protocol so users see and edit their actual selection.

Right now, when item.LockID equals Properties.Resources.kriterium, the list handed to frmReportTree comes from m_kvozidlo.Params under the paramspnv key. That key carries no ReportID prefix, so the dialog's starting state is shared and has no link to the report being edited. On OK, the report's protocol is rewritten from the dialog's list. On cancel, nothing changes. The load and save ends therefore work on different data. The fix is to read the list from ReportID + paramsprotokol, the report-scoped key the OK path probably writes, and keep splitting it with r9XX.STR_LIST on del1 as before.

I could instead leave paramspnv as the source and sync it from the protocol somewhere else, but reading the protocol directly is simpler and has no risk of going stale. I'll update the comment to match. An empty or missing protocol should probably give an empty list, but I still need to check what GetString returns for a key that doesn't exist.

A test should pin down that opening the dialog for a report passes exactly that report's saved protocol entries, that two reports stay separate, and that cancel leaves the protocol unchanged.